Several repository batch-lookup methods open their database connection straight from the global connection manager. They do not go through the repository's own connection. Because of this, the lookups ignore whatever connection the repository was set up with. Keyed lookups for Auftragkosten should honour the repository's connection, the same way the other repository methods do.

This repository has two batch-lookup methods. One loads AuftragkostenEntity rows by kAuftragPosition and the other by kSettlementPos. Each removes duplicate keys, splits them into sets of 300, and runs FindAllWhere with an IN clause. The query itself is sound. The connection is the problem: both methods fetch it through DbConnectionManager.Current.GetDbConnection(). That bypasses the repository's GetConnection(), which is probably the point where a repository picks up an injected or transaction-bound connection. So these lookups can run on a different connection than the rest of the work.

The fix is to call GetConnection() in both places and leave the chunking and WHERE text exactly as they are. The same pattern sits in many other repositories (Teilmengen, RechnungPosition, Kategorie, Vorlage, Shop), so I'm changing them all the same way instead of patching only this one. A test should give the repository a specific connection and check that both lookups query through it. It should also check that a key list longer than 300 still returns every row.